The field that holds the cache location for saved solutions is named `file_solu_list_hor`. The "_hor" suffix suggests it only applies to a horizontal layout or variant. In fact it holds the path for whichever `solu_type` is current, and it also holds the cache directory for a moment during load. The misleading name makes the load and save code harder to follow. Rename it to something that says what it is, with no change in behaviour.

The class keeps one string field, `file_solu_list_hor`, and uses it two ways. During load it first holds the `..\cache` directory under the application base directory, so the code can create that directory if it is missing. It is then reassigned to `..\cache\user.solu.` plus `solu_type`, and that file is read, Base64-decoded and deserialized into `curr_data_lst`. Later the save path serializes `curr_data_lst`, Base64-encodes it and writes it back through the same field. Nothing in the code ties the field to a horizontal case. The file name depends only on `solu_type`, which can be replaced by `p_solu_type` whenever that argument is not -1. So the "_hor" suffix is unclear at best and misleading at worst.

I'm doing a plain rename to `file_solu_list` and keeping every use as it is. I could split the field into a directory variable and a file variable, since it briefly holds the directory. That would be a cleaner design, but it is a change of structure. This task is only about the name, so I leave the reuse alone.

The field is private. I still need to search the rest of the class, and any partial designer part, for other references to the old name, so the rename is complete and the code compiles. The path strings, the directory check, the encoding steps and the save call all stay the same. A test should confirm that a solution list saved for a given `solu_type` is read back from the same `user.solu.<type>` file with identical content, as it was before the rename.